The main window does not behave correctly outside a Windows-only setup. The logo is loaded from a path hard-coded with backslashes, so it fails where the directory separator differs. The PDF export draws the manufacturer footer with font options that the current PdfSharp build no longer accepts. The form's image list may not hold enough images for its named icons. The validation messages list in the document view shows no icons and does not react when a message is selected. The window should start, load its logo, export PDFs and show working, icon-marked messages regardless of platform.

Right now the constructor loads the logo from Document.GetPathToSoftware() plus "opp\\pity.png", so the separator is fixed to a backslash. The PDF footer builds its XFont with XPdfFontOptions(true, true) and sets MeasureTrailingSpaces on the XStringFormat. InitializeComponent fills m_imageList only from the resource ImageStream and then calls SetKeyName on indices 0, 1 and 2, which only works if that stream actually yields images. The messages list inside m_docItemView is never given an image list or a selection handler, so m_listViewMessages_ItemSelectionChanged probably is not called for it.

For the path, I keep the existing string and replace every backslash with Path.DirectorySeparatorChar. That leaves the Windows behaviour unchanged and needs no change to GetPathToSoftware. For the footer, I use XPdfFontOptions(PdfFontEncoding.Unicode), matching the encoding the new page-field classes use. I drop the MeasureTrailingSpaces flag rather than look for a replacement, because the text is centred in the page rectangle anyway. For the image list, I append the system Information, Warning, Exclamation and Error icons as bitmaps before the SetKeyName calls, so the named indices always exist. If the stream does load, the added icons go after its images; I still need to check that the message code picks icons by the indices it expects. The MessagesView wiring goes right after InitializeComponent. I assign m_imageList as its SmallImageList and attach the existing handler, which reuses the selection logic instead of duplicating it.

Other files need the same treatment. The dialog image list needs its own fallback icons, and TransparentPictureBox moves to the Pity namespace. A test should confirm three things: the logo loads from a path built with the platform separator, a PDF export with the footer succeeds and shows the manufacturer text, and selecting a message with its icon fires the handler.